This data class no longer builds against the current PowerWizard interfaces. The acquisition states it reacts to (Stop, DetectHardware, Run, Retrieving) and the MaximumDMM data type it filters providers on have been replaced by the new acquisition state set and data types. It also depends on namespaces and a manager type that are going away. The slicer should still stop when acquisition goes idle and start with a fresh timeout when previewing, recording or paused. Notifications should still be picked up from the calculated asynchronous providers. Until then the data project cannot be built or shipped.

Right now SetAcquisitionState switches on the old PWAcquisitionState members. Stop calls _dataSlicer?.Stop(). DetectHardware, Run and Retrieving refresh the slicer's timeout from the averager preferences and start it. Every other state leaves the slicer alone. The hardware manager property-change handler builds its property name from nameof(PowerWizardDataManager.AcquisitionState). The provider loop only hooks up the IPWDataNotifier of providers whose DataType is PWDataType.MaximumDMM. The enum now has Idle, Preview, Record and Paused, and the data type set has Calculated_async, so none of those references resolve.

The mapping I'm using is Stop to Idle, DetectHardware to Preview, Run to Record, and Retrieving to Paused. This keeps the existing rule that only the idle state halts the slicer and the three active states restart it. The sibling data class already treats Idle as stop and Record/Paused as start, so the two stay consistent, though that one also starts on Starting. I need to confirm that Preview belongs in the start group here, and whether Starting should stay in the "leave as is" path. For the notifier filter, Calculated_async is the nearest replacement for MaximumDMM. Which providers actually report it still needs a check against the hardware providers. The nameof string stays "AcquisitionState" either way. Naming it through IPWHardwareManager drops the dependency on PowerWizardDataManager, so the Controller.Managers using can go. The Logging and Interops.Serial usings look unused too, and the summary comment needs the new state names.

A test should drive the hardware manager through each state and check the slicer calls. Idle should stop it. Preview, Record and Paused should set the timeout and then start it. Any other state, Starting included, should leave it untouched. It should also check that only Calculated_async providers get their notifier subscribed.